The Admin window's tests cover only a small part of what the administrator can do. Several features have no test at all: the Storages view (one tab per storage, unloading a document to a file, archiving, clearing and restoring a storage), File › Transform to UFEBS on a received signature envelope, opening a backup archive, renaming exchange folders, toggling the log window, the About box, and the offer to delete old documents when the window opens. Each should be exercised through the real dialogs, answered as a user would, so that regressions in these paths are caught.

Today `Start` builds the workstation by ensuring `CfgStgRoot`, clearing its `Stg`, `Bck` and `Tmp` folders, and setting up the storages and the user storage. The tests open the Admin form, call its private handlers through `Call`, read private fields through `Field`, and answer modal windows with `Modal.Answer`. That is enough for handlers that only ask Yes or No. The features I want to cover all go through file dialogs, the unload dialog or the audit log, and there is nothing yet to drive any of these.

The file dialogs are Mono's own forms, so a test can fill them like a user would: put the path in the file name box and press the button beside it. I pick the box as the topmost control whose type is exactly `ComboBox`, leaving out subclasses, which are probably the folder selector. The button is the visible one on the same row, and it reads Open or Save depending on the dialog. The helper returns null so that the dialog closes itself instead of being forced closed. I find it by layout because the dialog's fields are not ours to reflect on. For the 004 unload dialog I select the first row of `listView`, click `btnPure`, and return Cancel. The save dialog that click opens is answered by the next handler in the chain, and Cancel then probably just dismisses the unload dialog.

I also need `Ui.Install()` at the top of `Start`. The summary will mention it and the audit log. I think it sets up what the windows expect at run time, but I still need to check exactly what it installs. Temp files go under `Directories.Common.Tmp`, which `Start` clears, so every test starts with an empty folder. Sample inputs come from a `data` folder beside the test binaries. `ufebs/sigenvelope.xml` has to be copied to the output, and I need to confirm the project does that.

The storage test is timing-sensitive. Setting `SelectedKeys` on `ctrInp` may not take effect until the control has loaded, so I retry inside `WaitFor`. Clearing and restoring probably run in the background, so I wait on `input.Count` and `Find(null)` rather than asserting straight away. The unloaded file should be exactly `<ED501 EDNo="800000001"/>`. After restore, the single document's `EDNo` should match the one inserted.

For the folder rename, only `ufebs/cli` is created under `Exg2`. That way `Ufebs.In` moves to the new folder, while `Ufebs.Out`, whose target does not exist, keeps its old path after `beltatraCfg.Init()`. The old-documents test sets `daysAdmin` to 30 and inserts one document a year old and one from today. It answers Yes and then OK, expects the first window shown to be an `ExitForm`, and waits until only the fresh key is left.

When the number of modal windows is not what a test expects, a bare count is useless. So I add a describer that lists each window's type and all its nested texts, and I use it as the message in the About assertion. The other tests pin the six tabs to the six storages in order. They also check that an opened archive lands in `Storages.Backup` with one document and its path in `labelTop`, that the envelope unload shows an `UnlDocDialog` second and writes an ED containing `EDNo="125"`, and that the log form's `IsInited` flips on and then off.